In the Play2Win wheel scene, the game quits back to the lobby when it should not. The engine sends its pause message at startup and when the app returns from the background, not only when the app is backgrounded. Every one of those calls currently leaves the game. A player who joins the game, or who comes back to the app, is thrown out to the lobby. The game should stay open on resume or startup and should leave only when the app actually goes to the background.

P2WGM declares OnApplicationPause with no parameters. It logs "Bet Accepted" and calls QuitClick on every call. Unity sends this message with a bool: true when the app is paused and false when it resumes, which also happens at startup. A parameterless handler cannot tell these cases apart, so a resume looks the same as a pause and runs QuitClick. The fix that fits the engine's contract is to take the bool parameter and call QuitClick only when it is true. I leave the log line as it is. A flag set in Start or a time check would try to guess what the engine already reports, so I don't use either. I will probably check whether other MonoBehaviours in the project use the same parameterless form.

For the test, I call the private OnApplicationPause on the scene's P2WGM through reflection. The helper adapts to the method's parameter count, so it still works on the current signature. The test joins spinToWin and sends false. After a short wait, the scene must still be "PLay2WIn". It then sends true and expects to end up in "Main" with the Lobby active. Together these pin both branches: resume does nothing, and pause still leaves the game.